Tackles resolve backwards today. A tackler with a high steal capacity against a carrier with weak ball control loses the ball more often than a weak tackler against a strong carrier. The steal outcome should follow the two players' capacities, so that skilled tacklers actually win the ball.

In PlayerCapacitySteeringClass, GetStealBallProbility averages the tackler's StealProbability with one minus the carrier's ControlPower. It then draws a random float between 0 and 1.0 from MyRange.GetRandomFloat, seeded from the current ticks. The steal succeeds when that roll is >= the average. So the real chance of success is one minus the average, which is the inverse of what the capacities describe, and the comment beside it even says so. The average itself is sensible. The fault is only the direction of the comparison, so I am flipping it to <= and updating the comment to match. I am not rewriting the formula or inverting the inputs.

At the extremes this becomes deterministic. With StealProbability 1 and ControlPower 0 the average is 1, so the steal should always succeed, assuming the roll never exceeds 1.0. With StealProbability 0 and ControlPower 1 the average is 0, so the steal should fail unless the roll lands on exactly 0. Whether GetRandomFloat can return its lower bound needs a look. A test in MatchTests can set these capacities on a red and a blue member and assert each outcome over several calls.